When an existing help article is edited and moved to a different category, the per-category article counts stop matching reality. The old category keeps counting the article and the new one does not gain it. With static HTML generation switched on, the help list page for the category the article left also stays stale and keeps listing it. Category counts and the generated help list pages should stay accurate after an article is recategorised, because both are what visitors see.

In btnSave_Click, the edit branch loads the existing ArticleDetails, then calls articleDB.UpdateArticle with the category selected in ddlCategory. Nothing adjusts the article count stored on the categories, so a move leaves both counts wrong. When config.Static is set, the code regenerates the article's own page and the list page for the selected category, but never the list page of the category the article came from.

I will remember the previous category in a local oldCategoryID, read from model.ArticleCategoryID, which is loaded before the update. If it differs from the selected value, I call articleCategoryDB.UpdateArticleCategoryNumber with -1 for the old category and +1 for the new one. Editing without a category change must leave the counts alone. A fresh recount of both categories would also work, but the existing number-adjust call already fits this. In the static block, I also regenerate Help_<oldCategoryID> when oldCategoryID is nonzero and differs from the selection. The zero check skips the add path, which never sets the variable. The same fix probably belongs in the other admin pages that save help articles, so their behaviour matches.

A test should edit an article from category A to B and check that A's count drops by one and B's rises by one. It should save without changing the category and check that both counts stay the same. A new article must not touch the old-category logic. With static mode on, a move should rewrite both list pages.